When the host name resolves to an IPv6 address first, which is common for "localhost" on current Windows, the endpoint is built from that address and the connection fails. The endpoint should use the host's IPv4 address. A host with no IPv4 address should be reported as a lookup failure.

Right now the endpoint is built from AddressList[0] of Dns.GetHostEntry(host). The order of that list is up to the resolver, so a dual-stack host can hand back an IPv6 address first. The code that uses ep then probably can't reach it. An empty list already throws inside the try, and the catch reports that as a lookup failure. The "DON'T CHANGE" note still applies: the name has to be resolved on every call because servers may change IP, so parsing an IPAddress is out.

I'll keep the lookup and use Array.Find to pick the first InterNetwork address. When there is none, Array.Find returns null and the IPEndPoint constructor throws. The same catch then reports it as a lookup failure, so an empty list and an IPv6-only host land on the same path. Falling back to IPv6 or switching to a dual-mode socket would touch the socket setup, which still needs a look. The comment needs updating too. A test should check that "localhost" resolves to a usable IPv4 endpoint, and that a name with no IPv4 address returns the failure.